The core tests spell out the player save key as the string literal "PLAYER_KEY" in several places, and the wall-gift test copies the wall buddy GUID "c5a7c54bd9dc8431786707c3e05b999e" directly. The serialization helper is moving away from magic strings too. Because the tests hold their own copies, a rename of the save key or the gift ID would leave them reading and writing the wrong prefs entry, and they would fail or give misleading results. The tests should use the same key and GUID that the production code uses, so both stay in step automatically.

In CoreTests, several tests read or write the saved player blob through PlayerPrefs using the literal "PLAYER_KEY". These include the pause-and-resume test that compares xp after two hours, the test that checks the key is absent after a negative time jump, the retired-content test, and LoadingASaveKeepsTheLastTenChecksumsAndTradesOldWallsForAGift. That last test saves the original blob, adds two wall item instances, writes the modified blob back, calls PlayerSerializationHelper.loadFromPrefs, and restores the original in a finally block. It also hardcodes the wall gift GUID it expects to find among the equipment IDs.

The production side is being cleaned up alongside the tests. PlayerSerializationHelper's wall-to-gift conversion now checks activeEquipment and inactiveEquipmentIds against HardcodedGUIDs.WALL_BUDDY_GUID and adds it when missing, instead of repeating the raw GUID. The duplication in the tests is a real risk. If production ever writes under a different key than the tests read, the HasKey assertion would pass for the wrong reason, because the key would simply be absent. The xp comparisons would deserialize an empty or stale string. Matching literals only look consistent until one side changes.

A test-local const would be the smaller edit, but it would still be a second copy that can drift. The better approach is to reference PlayerSerializationHelper.PLAYER_DATA_KEY, the key the helper exposes, so the tests read whatever key production writes. The wall gift test keeps its `const string wallGift` local but initializes it from HardcodedGUIDs.WALL_BUDDY_GUID. That only works if WALL_BUDDY_GUID is itself a compile-time const, which I still need to confirm. If it is a static readonly field, the local has to become a plain string. PLAYER_DATA_KEY needs to be accessible from the test assembly, and I also need to check that its value is still "PLAYER_KEY". If the value changed, existing installs would lose their saves, and this work is meant to be a pure rename with no behaviour change.

Every use of the key in this file has to switch, including the finally-block restore. If a read and a write used different sources, the test would corrupt shared PlayerPrefs state for other tests in the CoreTests class. Other sites of the same kind in the project are being tidied in the same spirit: the version number assigned on load, the alliance member cap of twenty, the tutorial mission key, and a behaviour-tree failure status index. None of those touch this file's assertions.

The tests should keep pinning down the same behaviour as before. After loading a save with old walls, there should be exactly ten mostRecentCRCs, and the wall buddy GUID should appear once among the equipment IDs. The saved xp should round-trip through the real key. After a negative clock jump, that same key should be deleted. Using shared constants means all of these checks follow the real storage location.